Our FO rendering tests only cover text. An SVG drawing placed inline through fo:instream-foreign-object is never exercised, so nothing checks that it gets drawn at all, let alone at the right place and size. The test harness also sets up the engine to read only XSL-FO, so SVG content is not recognised when the tests run. I want a test showing that an inline SVG after a text block is drawn below that line, at its pixel-to-point size, with its shapes and colours kept.

The test helper Render builds an APEngine and registers only an XslFoProcessor before adding a font folder, rendering the given blocks and giving back a page dump as a string. The existing test checks that text lines get distinct vertical positions by matching the text transforms in that dump. Nothing covers foreign objects. Because only the FO format is registered, an instream SVG probably has no processor to hand it to, and it would be dropped or rejected.

The smallest fix in the harness is to register an SvgProcessor next to the FO one in Render, built the same way from engine.Processor. That needs a using for Dalronia.Xml.Svg. Adding it for every test is harmless, since text-only documents never reach it. I prefer that to a separate helper just for SVG tests, which would duplicate the temporary font-folder setup.

The new test puts a 12pt "Hello" block ahead of a block holding a 100 by 50 pixel svg with one blue rect. I want the assertions to fix both placement and content. First, the drawing's bbox should be 75 by 37.5 points, which follows from 0.75 pt per px. Its origin sits at the left margin, 56.693, with a vertical offset below the text line. Second, the rect should come out as a closed path scaled into points, corners at 7.5 and 67.5 on x and 7.5 and 30 on y, with the y-axis flipped, and the fill given as (0,0,1). Exact string matches are brittle, but they are what catches wrong scaling, a wrong position or a lost colour.